A SmartSense layout written to XML does not come back intact when read. Its parameters, such as width and height, are lost or mis-read on the round trip. Reading a layout should restore what the writer saved, so that writing it again yields identical XML.

The layout reader currently treats the Parameters property like any other property and hands it to the base ReadPropertyFromXmlNode. The doc comment I am adding says that SmartSenseLayoutXmlWriter writes the parameters directly on the layout node itself. The base reader probably expects a child element for the property, so the parameter values are never found. The fix is to override ReadPropertyFromXmlNode in this reader. When the property is ObjectToRead.Parameters and its Value exists, I read that object from the same node with ObjectXmlHelper.ReadFromXmlNode, passing False and the ReaderResolver. Every other property, and a Parameters property whose Value is Nothing, still goes through the base reader.

I am fixing this on the reader side rather than changing the writer, because the writer's format is already what we produce. A test should build a layout with a name, width and height, then write it, read it into a fresh layout, and write again. It should assert that the name and height survive and that the two XML strings are equal.